Tests that run the program through the typed-command path start from whatever script statics an earlier test left behind: boss-battle flag, hit points, mouse position and fire state. The frame counter also keeps counting across scenes and runs. Every test, whether it opens a scene or runs the program on input, should begin from the same known state, with frames counting from zero as in a new run, so that results don't depend on test order.

Right now `Open` resets a set of statics before it loads a scene: `Application.quitting`, `alienCreator._bossBattle`, `mouse._mouseFire`, `alien._alienHitPoint` to 500, `ship._hitPoints` to 1000, and `mouse._x`/`mouse._y` to 0 and -3. `Run` only clears `Application.quitting` before it calls `Program.Main`. So a `Run` test that follows a scene test inherits a damaged ship, a moved mouse or an active boss battle. Neither path resets `Time.frameCount`, so anything that depends on the frame number shifts with whatever ran earlier.

Instead of copying the same block into `Run`, I'll move it into one private helper that both entry points call. Then the two paths can't drift apart again when a new static needs resetting. I'll add `Time.frameCount = 0` to that helper. That assumes `frameCount` has a settable setter in this runtime, which I still need to check. The comment about statics carrying over belongs with the helper, and `Open`'s comment gets shorter. In `Open` the reset stays after `PlayerPrefs.Load()` and before the scene loads, so the first frame sees clean values. A test should run a scene that changes hit points or the mouse, then call `Run`, and confirm the output matches a fresh run. It should also confirm the frame count starts at zero after several `Frames` calls.